Two fight tests each load the shipped game data by hand: the design tables, the map data, the action table, and a main camera if none exists yet. The two copies have already drifted. One builds every path from the streaming assets folder, while the other reads the tables relative to the test folder and only then sets the streaming assets path. Setting up the shipped data should happen in one place and one order, so every fight test starts from the same state and a future change to the setup cannot leave one test behind.

Right now `Fight` and `AJob3HerosSkillHitsAMonsterThroughTheActionTable` each open with their own copy of the setup. `Fight` reads SysData.bytes and MapData.bytes through paths built from `Here()` plus "../../data/StreamingAssets/Design/...". After that it sets `Application.streamingAssetsPath` and loads ActionData.bytes through it. The job-3 test sets `Application.streamingAssetsPath` first and then builds all three paths from it. Both copies create a `Camera` on a new GameObject and store it in `AppStart.MainCamera`, but only when that is null. The files are the same and the end state looks the same. The only real difference is the order of assignment, and the fact that there are two copies to keep in sync.

I'll pull this into one static helper in the test class, `LoadShippedData`, and have both tests call it first. For the body I'm using the job-3 ordering: set the streaming assets path, then read every file from it. That way the folder is resolved once, and the data and the path the game code later sees can't point to different places. I'm not moving the socket swap into the helper. The `SentPackets` setup and the saving of `AppNet.gameNet` already look the same in both tests, but they come with a later restore in each test's own flow. Moving only half of that pair would hide the restore from the reader. So the helper covers only the shipped-data loading and the camera.

The edge cases stay as they are. The camera check is still guarded by null, so calling the helper from several tests in one run creates at most one camera. `LoadData`, `LoadMapData` and `initActData` are called exactly as before, once per test. Whether calling them repeatedly is harmless is up to those managers, and this change doesn't affect it. Setting the streaming assets path before the table loads is probably fine for `LoadData` and `LoadMapData`, since they get bytes and not a path. Still, I should check that nothing in `BaseDataMgr` reads `Application.streamingAssetsPath` during loading in a way that depends on the order.

No other file needs to change. I'll keep the existing comment on `Fight` above `Fight` and give the helper a short comment of its own. The tests are the check here: both fight tests should still pass unchanged after the rewrite. That shows the shared setup produces the same data, action table and camera the tests relied on before.